Two list queries in this part of the business layer build broken SQL. The first has no FROM clause. The second throws away its SELECT and keeps only the WHERE text. Filter text also carries over from earlier calls on the same object. These lists should load their rows correctly on every call, including repeated ones.

In the first method, sSQL is "Select *" plus the sSkyMyTypeName subquery. That subquery refers to alias a, but nothing ever adds "from dbo.<type> a", so PaginationPage gets a query with no source table. The method also appends its iPageOP condition to sSearch with +=. sSearch is probably a field shared across calls rather than a local, so each call stacks another WHERE onto what the last call left. The second method builds a full SELECT with a LEFT JOIN to S_SkyTeacher. It then assigns the iSOP/EXISTS clause to sSQL with =, which overwrites that SELECT. The sSkyDID and later filters then go into an sSearch that may still hold text from a previous call.

I'll add the missing FROM with alias a and change the overwrite to an append. sSearch gets reset to empty before any filters are added: the first method assigns its condition directly, and the second clears sSearch after the base text. I'm keeping the shared-field style because the sibling methods use it. Moving to locals would be a larger refactor. Tests should call each method twice on the same instance. Each call's SQL should start with the SELECT, contain the FROM and the join, and hold only its own filters. With empty filters the result should still be valid SQL.